Make sure Tithely imports handle two real-world inputs correctly. A charge amount written with a decimal point, such as 50.00, should be read as dollars, while whole-number amounts stay in cents. A donor named with a generation suffix like "Jr" should still match the stored person without it.

Tithely charge amounts normally arrive as whole numbers of cents, so 2700 means $27. Some payloads instead carry a dollar figure with a decimal point, like 50.00. If those were divided by 100 as well, a $50 gift would be recorded as fifty cents. The rule I want is that a decimal point in the JSON number means dollars and a plain integer means cents. I'll pin this with one ParseList call over a list that mixes both forms, expecting 50 and 27 in order and an empty error. That checks that one form doesn't break the other. Whether TithelyChargeParser already tells the two forms apart needs a look, and I'll fix it there if not.

For names, Tithely often includes a suffix such as "Jr" that the person record doesn't have. I'll call TithelyPeopleMatch.Match with empty email and phone, so only the name can drive the match. I'll expect "Ann Lee Jr" to resolve to 1, probably the Ann Lee entry in the People fixture. Other suffixes such as Sr or roman numerals are likely worth the same handling, but for now I'm only pinning "Jr".